The repeater control misbehaves when its ItemsSource or ItemTemplate is set more than once. A second change appends a whole second set of children instead of replacing them. If the template is assigned after the source, live updates from an observable source are never picked up. Views built through a DataTemplateSelector do not get the item as their binding context, and a plain template that produces a ViewCell throws. Each change should leave exactly one correct, live, bound set of children.

OnItemsSourceChanged handles both ItemsSource and ItemTemplate, and it returns early until both are set. Because it never clears Children, every later change adds another full set of views, and its own doc comment says so. It also subscribes to CollectionChanged through newValue. When the ItemTemplate change is the one that completes the pair, newValue is the template, so an observable ItemsSource is never hooked. I'll subscribe through repeater.ItemsSource instead. I'll remove the handler before adding it, because a template change after the source is already hooked would otherwise attach it twice and every collection event would be handled twice. Unsubscribing through oldValue stays, since an old template is not INotifyCollectionChanged. Then I clear Children before rebuilding and update the comment to match.

In CreateChildViewFor, the selector branch hands content out without the item's binding context. I'll set BindingContextProperty on the selected template before CreateContent so the created view receives it. The plain-template branch casts to View, but the code right after says a template may produce a ViewCell and unwraps it, so that cast throws on a ViewCell. I'll drop it. The unwrapping code probably copes with an object, but I should check it. I also still need to see where the plain branch gets its binding context.

Tests should cover setting ItemsSource twice, setting the template after the source, and reassigning the template. In each case the child count should equal the item count. A single collection add should produce exactly one new child, and selector-built children should have the item as their BindingContext.